The test files that locate Qi phases and format times refer to the same enum members under different spellings. This file uses `Phase_Type.Negotiation`, `Phase_Type.Power_Transfer`, `Units.ms` and `ComplianceSubtestEnum.None`. Sibling power-delivery test cases use `Phase_Type.PowerTransferPhase`, `Units.Milli` and `Phase_Type.Identification`. Every test case should use one canonical set of member names, so the MPP test cases build against the shared enums and read the same way. The tests should find the same phases, report the same results and print the same time text as they do now.

This power-delivery test case names four enum members. It passes `ComplianceSubtestEnum.None` when it builds the `QIvalidationhelper` for a selected test case. It finds the negotiation phase with `GetExpectedQIphase(..., Phase_Type.Negotiation, ...)` and the power-transfer phase with `GetPhasewithExpectedAssertions(..., Phase_Type.Power_Transfer, 0)`, trying the `CCT` assertion first and then `CCT_B`. It formats every reported time with `StaticHelpers.FormatTime(..., Units.ms)`. The logic is fine. The problem is the names: other test cases in the same area spell the same concepts differently. One uses `Phase_Type.PowerTransferPhase` and `Units.Milli`, another uses `Phase_Type.Identification` and `MsgType.XID`. So the enums either carry duplicate aliases or are being reduced to one spelling, which breaks every caller still using an old name.

I am moving this file onto the canonical names the other test cases are also adopting: `ComplianceSubtestEnum.NONE`, `Phase_Type.Negotiation_phase`, `Phase_Type.Power_transfer_Phase` and `Units.MILLI`. I could instead keep the old names as aliases in the enum definitions and leave the call sites alone. I don't want that. Aliased enum members share a value, so `ToString` and any name-based logging or comparison give back whichever name the runtime picks. That also keeps the inconsistency alive for the next person who copies one of these test cases. One spelling per concept, used everywhere, is cleaner.

The main edge case is behaviour that silently changes. The new members must keep the values the old ones had, or phase lookup could match a different phase type. The `CCT`/`CCT_B` fallback would then miss the power-transfer phase, and only the negotiation sub-result would be recorded. I still need to check the enum definitions to confirm that `Negotiation_phase` and `Power_transfer_Phase` match what `GetExpectedQIphase` and `GetPhasewithExpectedAssertions` compare against. I also need to confirm that `Units.MILLI` makes `FormatTime` render milliseconds as `Units.ms` did, since the reported strings such as "Vrect target ... found at:" and "Stable XCE packet found at:" should not change. The literal casts in this file, `(MsgType)0xFF8400` and `(int)x.msgType == 4095`, do not use names, so the rename does not touch them.

The same test that picks `NONE` as the subtest still goes on to call `Stop_Service`, so only the argument name changes at that call. `ComplianceSubtestEnum.NONE` must carry the value `None` had, or the validation helper could treat the run differently.

Beyond this file, every other caller of these enums has to move at the same time, or the project will not compile. That includes the sibling power-delivery test cases, such as the one that also passes `MPP_TestCase_Phase.Power_Transfer` to `startTestCase_MPP`. I should also search for places that turn enum names into strings or parse them back, such as configuration, report templates or persisted results. Those would be affected by the new spellings even where the numeric values match.

For verification, the first bar is a clean build with the old member names gone. Beyond that, a test should run this case's validation on a recorded capture and confirm it still finds the negotiation phase and a power-transfer phase, through either `CCT` or `CCT_B`. It should also confirm that the InitialLoadVRECT, control-stability, VRECT-1 and VRECT-2 sub-results come out the same as before. A small unit check should show that `FormatTime` with `Units.MILLI` produces the same text the old millisecond unit did for a few sample times.